The geometry helpers contain a method, GetAnglefromZero, that returns a vector's signed angle from the +X axis. It measures that angle against a private static field named __ZERO, which actually holds (1, 0, 0). Both names mislead: "zero" suggests the zero vector, and the casing of "from" is inconsistent. Callers in the direction checks and in the tagging code should read clearly. The behaviour must stay exactly the same.

Right now GetAnglefromZero takes the unsigned angle from GetAngleTo against __ZERO, a static readonly Vector3d of (1, 0, 0). It negates that angle when Y is negative, which gives -pi..pi from +X. IsUp, IsDown, IsLeft and IsRight all call it. Elsewhere, AutoTagger.CreateTag calls it to decide whether a tag points left. The field name claims "zero" while the value is the X unit vector. That misreading is easy to make, and the method name repeats the confusion. I'll rename the method to GetAngleFromXAxis and drop the private field in favour of Vector3d.XAxis, which is the same unit vector the API already provides. I prefer this to keeping the field and just renaming it, because a second copy of a library constant adds nothing.

The sign rule stays untouched. Y < 0 negates, so a vector on the negative X axis with Y = 0 still gives +pi, and (0,-1) still gives -pi/2, as the doc comment says. Every call site has to switch to the new name: the four direction predicates here and CreateTag. While in CreateTag I'll also rename stealAngle to pointsLeft and tidy the other names there. Other callers elsewhere in the project probably exist and still need a search. A test should pin the angles for (1,0), (0,1), (0,-1) and (-1,0), and the IsUp/IsDown/IsLeft/IsRight results, so that they match the old results.